The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not hand the stored procedure the search value it should get. The search text is wrapped in an extra pair of quotes around whatever the shared null-handling helper returns. When no search is given, the procedure probably gets a literal quoted word instead of a real SQL NULL, so its "no filter" branch never runs. A real search term may end up double-quoted. I want the search parameter passed exactly as the helper formats it, the same way across all the model classes that build these commands.

Each of these static builders returns an EXEC string for SysDataSP. It passes @UserEntryID and @SessionID as quoted session values, then @utSearch, then either the paging numbers (@PageNo, @PageSize) or a @cmd keyword ('first', 'last', 'previous', 'next') with @pkValue. Today the search goes in as a single quote, then MyCode.Utils.valNull(search), then a closing quote. The methods sit inside #if REPEAT blocks, and the comment says they are built in _clsDTO.cs. So this copy is only compiled when that symbol is defined, but it should still match the shared version.

The cause is a mismatch between what valNull produces and what the caller assumes. The sibling model classes are being aligned the same way, with the quotes dropped around valNull's result. That probably means valNull is meant to return a finished SQL literal: NULL when the input is empty, and a quoted string otherwise. Wrapped in another pair of quotes, the empty case turns into the four-character text NULL rather than a SQL NULL. A non-empty case would carry doubled quotes, which likely breaks the statement or changes what is searched. I should confirm valNull's exact output for null, empty and normal input before relying on it.

The code suggests two ways to fix this. One is to keep the quotes here and make valNull return a bare value. The other is to let valNull own the quoting and have every caller concatenate its result verbatim. I'll take the second. The other builders are moving that way, and the helper is the only place that can tell "no value" from "a value", so it is the natural place to choose between NULL and a quoted literal. Keeping quotes in callers would force each one to special-case NULL again. I leave @UserEntryID and @SessionID quoted as they are, and @cmd, @pkValue, @PageNo and @PageSize are untouched. Only the search parameter changes, identically in all five methods.

For edge cases, the default argument is an empty string, so the most common call is the no-search case. After the fix, @utSearch should receive whatever valNull gives for an empty string, probably NULL. A search containing an apostrophe is another case. One sibling escapes single quotes itself before calling valNull, and this file does not. I need to check whether valNull escapes internally, since otherwise such input would still produce a malformed string. Whitespace-only input is also worth checking against valNull's rules for what counts as empty.

Beyond this file, every class with the same generated builders needs the same edit, or the search behaviour will differ by screen. That includes the CorporateFinancial-style ones using @Search and the ones using @SearchValue with an N prefix. The generator or template behind _clsDTO.cs probably has to emit the new form too, or the next regeneration will bring the extra quotes back. Each target procedure should also be checked to confirm it handles a NULL search as "no filter".

A test should build the strings with fixed session values and check a few things. With an empty search, @utSearch is followed directly by valNull's empty-case output, with no surrounding quote characters. With a normal term, the term appears exactly once as a quoted literal. With an apostrophe in the term, the result is still well-formed SQL. The test should also confirm that the @cmd keywords and @pkValue, @PageNo and @PageSize formatting are unchanged in each of the five methods.